The view plugin tiles still describe their layouts in the old FLUX layout vocabulary: relative and generic flex layout types, match-unit-size and match-resource resize policies, and a middle-left alignment. The component library has moved to a new set of names, and this tile view has to be brought in line with it so that the plugin builds against the current library and lays out the same as before. The image box, its background layer and the caption hanging below the tile should keep their sizes, positions and alignment after the move.

Right now the tile creates its image box with width and height policies of MatchUnitSize, so it takes its UnitSize. Inside it, bgLayout is a Relative layout sized to unfocusedSize, with a left padding and MiddleLeft alignment. The caption, displayTextLayout, is a generic Flex layout that sizes itself with MatchResource. It is pivoted at TopCenter onto the image box's BottomCenter with PositionUsesPivotPoint, so it hangs just below the tile, aligned BottomCenter with a top padding of 1. All of these names belong to the older FLUX layout API, and the sibling views and pages are moving to the newer one at the same time.

Each old name needs the new name that keeps the same behaviour. MatchUnitSize sizes an element from the unit size set on it, so Fixed is the equivalent, and it is also what the page code already uses for a fixed-height bgLayout. Relative becomes Absolute, because the background only sits at a given place inside the image box. The caption grows along one axis, so it becomes FlexH. MatchResource, which sizes to the text resource, becomes Reserved, and I use the same choice in the title view so the two captions do not drift apart. MiddleLeft becomes LeftCenter, the name the other pages now use for left-and-vertically-centred. I keep these names consistent with the other files instead of picking different near-matches such as Wrap for the caption. Wrap is what the bookmark text stack uses, but that stack sits inside its parent, while this caption hangs outside the box.

The file probably also needs the Tizen.NUI namespace brought in directly for Vector4, PivotPoint and ParentOrigin, matching the title view. I still need to check that this import does not make Layout or other names ambiguous here, as happened in the video tile, which now qualifies names with FLUX.Component. The pivot, origin, padding and corner radius settings stay as they are.

Testing should fix the visible result rather than the names. The image box and bgLayout should still match unfocusedSize and keep leftPadding. The background content should stay vertically centred at the left. The caption should still sit directly under the tile, centred, one unit below, and resize with its text. This includes after UIDirectionChangedEvent fires for right-to-left layouts.